The time picker's items panel uses its own hand-written vertical stacking logic. That logic repeats what the framework's standard vertical stacking already does, and it is easy to get subtly wrong. The panel should lay out its time items top to bottom using the platform's standard stacking behaviour. Selecting an item must still scroll that item into view and still raise the same selection event.

Today LoopItemsPanel derives from Panel and overrides MeasureOverride and ArrangeOverride. The measure pass gives each child the available width and infinite height, then takes the maximum width and the summed height. The arrange pass places children one under another at full final width. That is exactly vertical stacking. I'd rather not own it: it ignores margins and alignment nuances beyond what the children report, does no virtualization-friendly work, and needs its own Size/Rect imports. Deriving from StackPanel gives the same top-to-bottom layout, since StackPanel defaults to vertical orientation. The custom overrides and the Windows.Foundation using can then go.

The selection part stays as is. It finds the child FrameworkElement whose DataContext equals the item, calls StartBringIntoView, and fires SelectedItemSetted. StackPanel still exposes Children, so that code keeps working. One difference needs a look. The old arrange returned finalSize, while StackPanel reports its own extent, which could change the scroll extent inside TimesList. Any XAML that sets properties on the panel probably needs checking as well. A test should confirm that the items still stack vertically in order and that selecting an item still raises SelectedItemSetted with that item.